The attack button on the on-screen joystick shows no click effect when pressed, while the effect object itself does get spawned under the button. The attack button should play its cast effect on click, like the ability buttons play theirs.

Right now the setup method calls _attackButton.Init with attackClickFx near the top, right after allocating the _buttons array and before any effects are spawned. attackClickFx is only assigned further down, from SpawnFX with PATH_TO_FX_UI_ATTACKBUTTON_CAST parented to _attackButton.transform. So Init receives whatever the field held beforehand, probably null on first setup. The button keeps that stale reference and has nothing to play, even though the spawned effect sits in the hierarchy.

I'll move the Init call to just after attackClickFx is spawned. The _buttons slot assignment can stay where it is, because it stores the button reference and not the effect. I could instead spawn the effect earlier, but that would split the effect spawning that is grouped together now. I still need to check whether the other buttons' Init calls also run before their effects are spawned. A test should check that after setup the attack button holds a non-null click effect and that it is the same instance SpawnFX returned.